Some local variable names in the scheduler's visual data code do not say what they hold, and a couple say the wrong thing. There is a `timeIndicatorChange` that actually holds today's interval, there are `now` variables that are neither the current time nor the same thing as each other, and the cell-count loop uses cryptic `sz` and `dt`. The names should say what each value is, so readers stop misreading this logic. Behaviour must not change.

In the time-indicator update, `timeIndicatorChange` holds `TodayInterval`, and each cell container's `Interval` is compared against it. Calling it "change" suggests a delta, so I'll rename it `today`. The cell-count loop holds `View.TimeScale` in `sz` and steps `dt` from the start of the visible interval, counting until it reaches `End`. Those become `timeScale` and `cellStart`, which match the `timeScale` naming already used in `CreateCells`. The sibling files have the same problem. In `CreateCells`, `now` is really `Interval.Start`, so it becomes `begin`, pairing with `end`. In the work-time check, `now` is the cell's start date, so it becomes `day`. In the "more" buttons code, `lastVisible` actually finds the first appointment hidden below the viewport, so it becomes `firstHiddenBelow`. In the timeline cells, `interval1` becomes `cellRange`.

Every rename is a local variable or a lambda capture, so nothing outside these methods can depend on the names. I only need to catch every use within each scope and avoid shadowing, for example a `today` or `timeScale` already declared in the same method. No new test is needed. The existing tests for cell counts, time-indicator visibility, work-time cells and the more buttons should pass unchanged. A useful one to rerun is the cell count at a 30-minute scale, which should still match the six-cell example for 09:00–12:00.